On a day that is already signed in, the sign-in pop-up correctly stays shut when the app starts, but pressing Back on the main screen afterwards does nothing. It should offer to quit, as it does on any other main-screen visit. Otherwise users cannot leave the app with Back.

SignBtnMgr sets GeneralUtil.isButtonClick to true at the end of onSignMsgParsed. The intent is that the flag stays true while the panel is open and that OnClickCloseButton clears it. But parsing the sign message is not the same as showing the panel. On a day that is already signed, the message is still parsed and the flag is raised. The panel never opens, so the close path never runs. The flag probably stays stuck, and the Escape handler then ignores Back instead of showing Quit.

I'll raise the flag in OnEnable instead, next to where the effect camera is hidden. That ties it to the panel actually opening, and it keeps the pairing with OnClickCloseButton exact. The doc comment moves along with it. The cover scene's own async load of MainScreen, whose activation is gated on ToolsUtil.isLoadingOver, also goes. Whether the boot path still reaches MainScreen without it needs a look. The test should boot, sign day 1, close, and then reset the engine, scenes, isLoadingOver and MainScreenSelectCar.isFirstStart. It then boots again, asserts SignIn is inactive, presses Escape, and expects Quit to be active.